The DB classes still import the old Valvorio enums, the Slash DataBind library, and the Ext and Quest namespaces. They need to build against the TubiEnums set. When the chest cycle has no row for the current position, it should fall back to the first-level chest type.

Today this file pulls in Slash.Unity.DataBind.Core.Data, Ext, Quest and ValvorioEnums. The chest-cycle lookup falls through when there is no row for the stored position, for example position 5 when the rows are 1..4. In that case it resets ap_next_chest to 1 and returns ChestType.Normal without advancing, so the next call returns row 1. With the move to TubiEnums there is probably no Normal member any more, so the fallback becomes ChestType.Level1. I keep the reset-to-1 behaviour and update the comment to match. I am dropping the Slash, Ext and Quest imports along with ValvorioEnums. I still need to confirm that nothing left in this file depends on them.

Sibling DB files get the same import swap. Other callers move ValvorioEnums references to TubiEnums and rename members, such as ChestState values and CardViewDirection.Up becoming Normal. The rest of the project still needs a sweep for leftover Valvorio references. A test should check that an out-of-range position returns Level1, sets the position to 1, and makes the next call return row 1's type.